Exporting an element group criterion whose associated stereotype is missing fails with a null reference while its dependencies are being marked, so the export aborts. A criterion without a stereotype should still export under its element group, with the missing stereotype simply left unmarked. A criterion whose parent group is missing may still fail as it does today.

MarkDependencies on ElementGroupCriterion first resolves the parent element group identifier and marks it for export. Then it attaches the criterion as a marked child under "ElementGroupCriteria". After that it takes the result of GetAssociatedStereoTypeIdentifier and calls context.GetExporterInstance on its .Type without checking it. The summary comment says both lookups return null when their target is missing, so a criterion with no stereotype throws on that .Type access. It throws only after the criterion has already been registered as a child of its group, which leaves the export half done.

I'll guard only the stereotype step. If the identifier is null, nothing is marked. Otherwise it is marked exactly as now. I'm deliberately not adding a guard to the group lookup, because the criterion is exported as a child of the group and has nowhere to go without it, so that case keeps throwing. I'll also correct the summary so it describes only the group lookup as throwing and says a missing stereotype is not marked. A test should export a criterion that has a valid group and no stereotype, and check three things: no exception, the group is marked, and the criterion is attached as a child. A second test should confirm that a criterion with a stereotype still marks that stereotype.